In the edit result item dialog, if I first pick an item from one result file and then switch to another file, the item shown and the default title still come from the first file's list instead of the newly chosen file. The new file's first item should be offered, and the title should follow it, so that the added result points at data that really exists in that file.

When the file selection changes, the form builds filteredDataTypes for the new file and sets lookUpEditItem.EditValue to its first key. But the lookup's DataSource is probably still bound to the list from the file whose items were opened earlier. So the chosen key gets resolved against the old list, and ItemIndex and the generated title describe the wrong file. The fix is to assign the new filtered list to lookUpEditItem.Properties.DataSource before setting EditValue. That is simpler than clearing and rebinding the lookup elsewhere, because it keeps the data source and the selection in step at the one place where the file changes. The empty case stays as it is, still guarded by Any(), and the lookup then just shows an empty list.

In the test I stop using the AddResult helper for the depth file's Average result and drive the form myself. I pick an item from the sample file first, then select the depth file in comboBoxEditFiles and read textEditTitle before I overwrite it. The assertion checks that the title is "depth - Depth - Average", so it comes from the new file's first item, Depth. Then I set the title and click add as before.